The discovery service tests only cover whole-scan discovery: starting it, and stopping or cancelling it. Two other ways files reach discovery have no coverage. The first is an event-based webhook notice for a single object during a new-files scan. The second is a request to rediscover one file the service already knows about. I want tests that pin both down. A webhook notice should produce exactly one discovered event, for the named object only. A repeat notice for an unchanged object should produce nothing. Rediscovering a known file should reuse its record and refresh its stored hash.

Today SeedS3Storage takes only object keys. It creates a moto bucket and an AmazonS3Storage whose ScanConfig sets nothing but CorePoolId. It then stores an Instant scan named "instant". That is enough for the full-discovery tests, but the webhook path needs a NewFiles scan. The storage probably also has to say that new files are handled by events, or the service has no reason to act on a WebHookDiscoveryObjectEvent. So the seeding needs a scan type, and the storage's ScanConfig needs a NewFilesScanConfig with IsEnabled set and HandlingType set to EventBased.

I could add a scanType argument to every call site. Instead I'll keep the keys-only SeedS3Storage as a thin overload that passes ScanType.Instant to a new overload taking the scan type first. The existing tests stay untouched. I'll set the event-based new-files config on every seeded storage rather than only for NewFiles scans. I expect the Instant discovery path not to care about that setting, but I should confirm the existing start, stop and cancel tests still pass with it. I'll also drop the hard-coded Name on the scan, since "instant" is wrong for a NewFiles scan and no assertion uses it.

Both new tests need to wait for discovered events belonging to their own bucket. The test class collects these as JObjects in _discovered, and every test uses a fresh bucket name. So I'll add a small WaitForDiscovered helper. It filters _discovered on FileDownloadInformation.BucketName and polls every 200 ms until the count reaches the target or the shared Wait deadline passes. It returns whatever it has either way, so a count assertion shows what actually arrived.

For the webhook test I'll seed two objects, docs/new.txt and docs/old.txt, and send a notice whose Metadata JSON names only docs/new.txt with a RetryCount of 0. After the first discovery arrives, I'll send a second notice with the same metadata. The object has not changed, so the identity service should already know it and nothing new should be emitted. Proving that something does not happen needs a fixed pause, so I'll wait 1500 ms before collecting again. The assertion that the key list is exactly docs/new.txt covers two things at once. The webhook must not pull in docs/old.txt, and the repeat notice must not produce a duplicate.

For single-file rediscovery I'll seed one object and read back its S3Object from moto so the ETag is real. I'll insert a File record for that scan and path through FileProvider, then publish StartSingleFileDiscoveryEvent with AmazonS3FileDiscoveryDetails carrying the record's Id as DbFileId and the S3Object. The service should reuse the existing record instead of minting a new one. So the single discovered event's FileId must equal the record's Id. The stored record's Hash must become the ETag with its surrounding quotes trimmed, because S3 returns ETags quoted.

The tests need a few extra types here: JObject for the event payloads, ListObjectsV2Request, FileProvider with GenericProviderRetryPolicy, and the models File type. I'll fully qualify File because it clashes with System.IO.File. I still need to check the namespaces for the webhook and single-file event types. If the service routes these events through different queues than the existing tests use, the subscriptions may also need a look.